Reading messages from the queue has two problems. A message whose body should be a string fails to deserialize because no formatter is set. Reading with purge on clears the whole queue, which drops messages the call never returned, including any that arrive during the read. After a read-and-purge call, only the messages actually returned should be gone from the queue.

When a single message is read, the code casts message.Body to string and feeds it to an XmlReader. It never sets a formatter on the message first, so the body is not reliably read as a string and the cast can throw InvalidCastException. I'll set an XmlMessageFormatter that targets typeof(string) on the message right before the cast. In the batch path, when purge is requested and size is greater than zero, the code calls _queue.Purge(). That wipes every message, not just the ones collected into msgs. Anything that arrived during the read is lost.

Instead of purging, I'll loop over msgs and call _queue.ReceiveById for each Id. That removes exactly the messages that were read. If another reader has already taken a message, ReceiveById probably throws InvalidOperationException. I'll catch and ignore that, because the goal is met either way. A test should put messages on the queue, read a batch with purge on, add one more message, and check that only the new one is still there. A second test should cover the case where a message is removed concurrently.